The printed cash-register (Pokladna) report shows no date range. It is filtered by a start and end date, but the reader cannot tell which period the listed entries cover. The report should display the chosen period so that printouts stay meaningful.

When the "Pokladna" case runs, the code casts the filter to PokladnaFiltr. It queries SpPS9Pokladna with _Filtr.prvniho and _Filtr.posledniho as the date bounds and then builds rptPokladna with only the cash-register type and ReportName. The dates limit the data but never reach the report object, so the report cannot print them. The fix is to pass the same two values into the report's initializer as DatumOd and DatumDo, next to ReportName. That keeps it to a single property-initializer expression. It also leaves the rptPokladna constructor signature alone, which other callers may probably use.

The rptPokladna report class also has to change. It needs DatumOd and DatumDo properties and must show them in its header. I still need to check their type matches prvniho and posledniho. A test should confirm the printed period equals the filter's bounds, including a single-day range.